Several scripts still cast the result of Instantiate with "as GameObject", even though the prefab fields are already typed GameObject. The casts are noise and could hide a null if a field's type ever changed. The spawn calls should read cleanly without them, with behaviour left unchanged.

In SkillController, the skill spawn instantiates skillsObj[G_V_C.equiment2Lv - 1] at the ship's position with Quaternion.identity and then applies "as GameObject". Unity's generic Instantiate<T> returns the same type it is given. Going by the prefab arrays and fields being GameObject, the call already yields a GameObject, so the cast does nothing. Dropping it leaves the same object assigned to go, and the follow-the-ship check for levels 1, 4, 7, 11 and 12 runs as before. I prefer this to an explicit (GameObject) cast, which would be just as redundant.

I'm doing the same cleanup at the other spawn sites that use this pattern: the muzzle effect in ShootBulets, the explosion in XRaycastshoot, and the paired spawns in SKill02. Each should still compile without the cast. That only holds if the field is GameObject and not Object, so I'll confirm each declaration. No test is needed beyond checking that skills, muzzle flashes and explosions still spawn and parent as before.